The LoadCase data table in the typed dataset keeps its four row-event handlers in private fields named bk, bl, bm and bn. These names give no hint of which event each one serves. Anyone reading or debugging the table has to trace the add and remove accessors to learn that bk backs LoadCaseRowChanging, bl backs LoadCaseRowChanged, and so on. I want those backing fields to carry names that say which event they belong to, so the code is readable and easy to maintain. Public behaviour must not change.

Today the LoadCaseDataTable declares four private fields of type LoadCaseRowChangeEventHandler: bk, bl, bm and bn. Each one backs one of the four public events. LoadCaseRowChanging uses bk, LoadCaseRowChanged uses bl, LoadCaseRowDeleting uses bm, and LoadCaseRowDeleted uses bn. Each add accessor calls Delegate.Combine on its field and casts the result back. Each remove accessor does the same with Delegate.Remove. The logic is fine. The problem is that the names are opaque, so the pairing between field and event is easy to misread. It is unclear why the names look like this, and they match nothing else in the class.

I'll give each field the name of its event with a "c" prefix: cLoadCaseRowChanging, cLoadCaseRowChanged, cLoadCaseRowDeleting and cLoadCaseRowDeleted. The prefix stops each field clashing with its event's name. The renamed field also sits next to its event when reading or searching the code. I could instead turn these into field-like events with no explicit accessors. That is a bigger change to generated-style code and would change how handlers are stored and raised. A pure rename keeps every accessor's shape the same, cast and Combine/Remove calls included. The only difference is which identifier they touch.

The renames in the accessors have to match the field declarations in the table class exactly, and both sides change together. The table's accessor code is not the only user of these fields, though. The methods that raise the events probably read the same fields, for example the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides that typed datasets usually have. Every such reference needs the new name, or the build fails. I still need to search the project for any leftover bk, bl, bm or bn that refers to these handlers. These are very short names, so a plain text search may hit unrelated identifiers. I'll confirm each hit is a handler reference before editing it.

It is easy to swap two names by mistake in a rename like this, for example wiring Deleting to the Deleted field. That would compile but fire the wrong subscribers. So for each event, its add accessor, its remove accessor, its declaration and any raise site must all use the one field named after that same event.

A test should subscribe a separate handler to each of the four LoadCase events and then trigger the matching row action. It should change a row and delete a row on a LoadCaseDataTable, then check that each handler fires only for its own event. A second check should remove a handler and confirm it no longer fires, which covers the remove accessors. Compiling the project cleanly is the first gate, since any missed reference will show up there.